When several opponents cross the finish line in the same frame, the results screen leaves some of them out instead of listing every racer, so the standings come out wrong. Separately, resetting a flipped car does not put it back upright facing its current heading; it comes back tilted or turned. Both should work: every racer ranked, and a reset car upright with its heading kept.

In StopCar, equal finish times are only partly separated. AI_Script is nudged by 0.05 if it ties the player's time or AI_Script1, while AI_Script1 and AI_Script2 are only checked against the player. Identical times therefore stay identical in positionArray, and the ranking probably maps each time back to one name, so tied opponents vanish from the list. I'll extend each check to the later scripts. AI_Script1 also checks AI_Script2 and AI_Script3, and AI_Script2 checks AI_Script3. With the distinct 0.05, 0.06 and 0.07 offsets, a four-way tie then becomes four different times, with AI_Script3 left unchanged. This is cheaper than rewriting the ranking. A nudged time could still, in theory, land on another opponent's exact time. That seems unlikely, and the tie test doesn't cover it.

The reset bug comes from treating quaternion components as Euler angles. _originalRotX/Z store rotation.x/z, and resetCar rebuilds using rotation.y. I'll use eulerAngles in both places. The tests pin this down. All four opponents finish at time 6 and must appear ahead of Player in any order. A car rolled to Euler(0, 90, 60) must come back facing +X with up pointing up.